The slip status enum is being renamed: BoletoCancelado becomes Cancelado and RemessaEnviada becomes Remessa. The check that decides whether an installment already has a blocking slip still uses the old names, so it will not compile. It needs to use the new names so slip generation keeps working.

Today the duplicate-slip check builds listaStatusCancelado from StatusDeBoletoEnum.BoletoCancelado and StatusDeBoletoEnum.RemessaEnviada. It converts both to int and uses them to count the installment slips that still block a new one. The comment says slips that are cancelled or have a remittance sent do not block. Across the domain the enum is moving to new names such as Cancelado, Remessa, Liquidado, Confirmado and LancadoCartorio. The old members will be gone, so this reference breaks the build.

I only swap the two members for Cancelado and Remessa and keep the list shape and the int conversion. The comment's meaning still holds. One thing I still need to check: the integer values behind the new names must match what the old names meant. Otherwise the count of blocking slips changes without any error. A test should confirm that a cancelled slip and a remittance-sent slip on the same company and DocEntry do not stop a new slip, while an open slip still does.